Level tests can't look at a level while it is still starting: the shared helper that starts a level always runs a fixed 1.5 seconds, so the intro has already ended before any check. Tests should be able to choose how long the start runs. Aiming the player at an enemy and pressing shoot are also locked inside one test class, but other world tests need them too.

Right now the base World class's PlayLevel starts the first scene, runs half a second, sets the tutorial flag, loads the level and then always runs Engine.Run(1.5f). A test that wants to check the intro while it plays, with the intro animation running, the shoot button hidden and the joystick disabled, cannot stop earlier. I will add a seconds parameter that defaults to 1.5f. That way every current caller, such as WorldTests' PlayLevelTwo, behaves exactly as before, and the intro test can pass something shorter and then run the rest itself. A default parameter keeps the signature simple and avoids a second overload.

The Aim and Shoot helpers in LevelTests are private statics, and Aim takes the player object. I will move them into World as protected statics. Aim will find "Player" itself and flatten the direction to the ground before LookRotation. Shoot will keep its press, release and half-second wait. LevelTests then drops its copies, and each Aim(Player, …) call becomes Aim(…). The existing shooting tests should still pass unchanged, which pins down that the moved helpers behave as before.